In the order list, the lines of the first order that gets focus after the list loads are missing or wrong: the lines grid is empty or shows stale lines until the user moves to another order. The first order should show its own lines at once, because editing starts from them.

Right now the code clears TSS_OrderMain and sets gridMain.DataSource to dsOrder.Tables[0] straight after fetching the orders. Only after that does it build the child query and fill dsOrderChild. Binding the grid focuses its first row, and the focus handler probably fills the lines view from dsOrderChild. At that moment dsOrderChild still holds whatever the earlier load left, so the first order shows nothing or another order's lines. I will move the assignment to after the child fetch, inside the same block, so the data is ready when focus first lands. I could instead re-run the focus logic by hand after fetching, but that duplicates the handler's work. Moving the binding fixes the ordering itself.

If no orders match, the child query is skipped and dsOrderChild keeps its earlier contents. Binding later does not change that case, since the grid has no row to focus. I still need to check that nothing between the two points reads gridMain's data source. A test should load an order that has two lines, focus it, and check that the lines view has two rows. It should also check that the edit dialog opens with those lines and the right customer.